Resolving the parent id for a history or form-status-history record throws a null reference exception when the record's form has no process loaded or assigned. The drawing and location parent lookups should return no id in that case instead of crashing.

In the parent-id resolvers for owned history and owned form status history, the drawing and location branches read Form?.Process.DrawingId and Form?.Process.LocationId. The null-conditional only guards Form. If Form exists but Process is null, for example when the navigation is not loaded or the form has no process, the member access throws. The neighbouring process branch reads ProcessId straight off the form, so it never hits this.

The fix is to make the Process access null-conditional as well. When Process is null, the expression then yields null, which is the same result each resolver already returns when no branch matches. I'll apply this to all three spots: the drawing branch in the history resolver, and both the drawing and location branches in the status history resolver. Each of these IDs probably resolves to a nullable result, so the lambdas' return types should need no change, though I'll confirm that compiles. A test should cover a form with a null Process and assert that both the drawing and location lookups return null without throwing.